In the cat model builder, the names are confusing. The material is called `body`, and the actual body part is called `body2`. Anyone who reads or edits this method, for example to animate the body or adjust its rotation, can easily mix up the shared tabby material with the torso object. The request is a pure readability cleanup. The material and the body part should have names that say what they are. The built model must stay the same in every part, position, size, UV offset and rotation.

Right now `BuildModel` fetches the tabby material from `EntityModels.Material` and stores it in a local named `body`. It then passes that local to every `EntityModels.Part` call: head, nose, ears, body, both tail segments, and the legs built in the loop. The torso part itself is stored in `body2`, and that variable exists so the code can set its `localRotation` to 90° about x, which makes the 16-pixel length run along z. So the word "body" points at a material, and the real body ends up with a numbered name. The cause is nothing more than a naming choice that is misleading now that the torso has its own variable.

The fix is to rename both locals. The material becomes `mat` and the torso becomes `body`. One alternative would be to keep `body` for the material and rename only `body2` to something like `torso`. I prefer to free up `body` for the part, because the part's name in the hierarchy string is literally "Body", and the comment talks about "the body" being rotated. With this choice, the local, the GameObject name and the comment all agree. `mat` is short and clearly a material, and it keeps the many call sites compact.

Every use has to move together. That covers the Head, Nose, EarL, EarR, Body, Tail1 and Tail2 calls, the rotation assignment, and the leg `Part` call inside the foreach. If I miss any one of them, it either won't compile, or, worse, a `Part` call gets handed the new `body`. The new `body` is whatever `EntityModels.Part` returns, not a Material, so it should fail to compile rather than run quietly. I'll still check each argument position by eye. Numbers, the scale `k`, tail parenting and the leg-offset logic all stay as they are.

Nothing outside this method should be affected. Both names are method locals, the material key string "LMC_Cat_tabby" and the texture path stay the same, and so does the GameObject name "Body". Anything that looks up the body by its child name therefore still works.

For verification, a compile is the main guard. Beyond that, a quick test or manual check should confirm that a spawned cat still has a "Body" child with local rotation Euler(90, 0, 0), and that every part, legs included, still renders with the tabby material. That pins down that the rename changed nothing in behaviour.